The coroutine in MonoBlock that animates a block's move is named MoveBlockCorutine, which is misspelled. This makes it harder to find by search and reads as careless. It should be spelled correctly, and behaviour must stay exactly the same.

MoveBlock starts two coroutines on every move. One of them is MoveBlockCorutine(move_x, move_y), which increments Slide.instance.blocksMoving before waiting so pending moves are visible. The other is TriggerBomb. The only problem is the typo in the name. I want to rename it to MoveBlockCoroutine and update the one StartCoroutine call in MoveBlock. Since it's started by passing the IEnumerator directly rather than by a string name, the compiler will catch any call site I miss. That is why I'm doing a plain rename and not adding an alias or keeping the old name around.

The method has no access modifier, so it is private to MonoBlock, and other files probably don't reference it. Still, I'll search the project for the old spelling, including any string-based StartCoroutine or StopCoroutine calls, which the compiler wouldn't flag. No test is really needed beyond confirming that it compiles and that blocks still slide and bombs still trigger.